After listening for media player notifications stops, the polling loop can keep running if the thread abort never takes effect. It should honour the stop request and exit cleanly, so playback polling and spurious PlaybackStarted/PlaybackStopped events don't continue after listening ends.

Today listenForMediaPlayerNotifications resets playStatus to Stopped and then polls in a while (true) loop. Its only way out is stopListening aborting the thread. The method is async void, though. After its first await it probably resumes on a thread-pool thread rather than the listener thread, so the abort can miss it. The loop then keeps polling and raising events indefinitely. Relying on Thread.Abort alone is fragile in any case.

The code already has a listenForMediaPlayer field, so I'll make that the loop condition. stopListening still needs a look to confirm it clears the flag before aborting. The flag should probably be volatile, or read under a lock, so the loop sees the change. One edge case: a poll already in progress finishes one more iteration and may raise one final event. A test should start listening, stop it, and assert that no further events arrive after a short delay.